When no language has been chosen yet (the stored "lang" preference is neither "en" nor "pl"), the menu's startup switches to the language-selection scene, but the label-filling code still runs afterwards and crashes. It should quietly give blank text until a language is picked.

Right now `getString` goes straight to `Strings.ContainsKey(name)`. When the stored language is missing or unrecognised, `setLanguage` never runs, so `Strings` is still null. The scene change does not stop the rest of the startup method, so the following `getString` calls throw on the null table. Unknown keys already log an error and fall back to an empty string. The simplest consistent fix is an early null check that returns `string.Empty` before the lookup. That way nothing logs an error for every label, which would be noise in a normal first-run situation.

I could instead return from the startup method after loading the selection scene. But guarding `getString` also protects any other callers that run before a table loads. The in-game language class has the same shape and should get the same guard. The comment near the language check needs updating to match. A test should set "lang" to an unsupported value, start the menu, and assert that the labels come out empty and no exception is thrown.